The scene builder gives every panel GameObject an UpperCamelCase name such as "FirstPanel", "GamePanel" or "TimeOutPanel". Every other node it creates uses lowerCamelCase ("playButton", "timerParent", "filterImage"), usually matching the field it is assigned to. The panels are the only exception, so the generated hierarchy is inconsistent, and anything that finds or compares panels by name has to special-case them. Please name the panel nodes in the same lowerCamelCase style as the rest of the hierarchy, so the generated scene follows one naming convention throughout. Panel types, wiring and behaviour should stay the same.

BuildPanels, BuildGamePanel and BuildTimeOutPanel each create their panels through PanelNode<T>(name, canvas, Panel.Type). Each call is passed a capitalised string, matching the component's class name except for the two plain Panel nodes: "FirstPanel", "MainPanel", "TutorialPanel", "RatePanel", "LockUIPanel", "EmptyPanel", "GamePanel", "TimeOutPanel". The children created through UI, Text, Button, Rect and Image all get lowerCamelCase names that mostly mirror the fields they populate: "backgroundImageRectTransform", "nameInputField", "bestScoreText", "timerParent", "particleCameraObject". The panels are the one place that breaks the pattern.

The cause is simply that the panel names were written to match the type names, while the children were written to match field names. That leaves two conventions in one generated hierarchy. The code itself suggests the lowerCamelCase style is the intended one: it is used almost everywhere, and the uiManager fields the panels end up in are lowerCamelCase too, such as uiManager.gamePanel and uiManager.timeOutPanel.

I could make PanelNode derive the name from typeof(T).Name with the first letter lowered. That would remove the string argument. It would also break for LockUIPanel and EmptyPanel, which are plain Panel instances, so the name can't come from T. Keeping the explicit string and just changing its first letter is the smallest, clearest fix. It also keeps "lockUIPanel" readable, with "UI" kept upper-case inside the name as it was before.

All eight panel names change: firstPanel, mainPanel, gamePanel, timeOutPanel, tutorialPanel, ratePanel, lockUIPanel and emptyPanel. The Panel.Type arguments, the field assignments, the isAlwaysPopup flags, the filterImage children and the uiManager wiring stay as they are. Only the GameObject names differ.

What I still need to check elsewhere in the project is whether anything looks panels up by name. That could be a GameObject.Find or transform.Find call, an editor test, a prefab path, or a string comparison in UIManager or Panel. Any such lookup using the old capitalised names would silently return null after this. I'll also check whether the builder tracks or checks node names for duplicates. The renamed panels shouldn't collide with existing child names, though, since the children all sit under different parents.

A test should build the scene and assert that each panel's GameObject has the expected lowerCamelCase name. It should also assert that each panel is still a direct child of the canvas with the right Panel.Type. Ideally it would also check that no direct child of the canvas starts with an upper-case letter, so the convention doesn't drift again.